When a trace rectangle covers several cells that contain the same warp entity, that warp is handled once for each cell it appears in. The result is duplicate warp traversals for a single trace. Each warp the rectangle touches should be traced only once per trace, however many cells it spans.

The loop walks every cell in traceContext.traceRectCellsAdded and, for each entity ID in a cell, looks the entity up through game.gameState.GetEntityByEntityID. Whenever testEntity.isWarp is true, it fetches the related warp with game.GetRelatedWarp and builds a Simulation.WarpTraversal from the warp and its related warp. A warp large enough to sit in several cells is registered in each of them, so the same warp produces several traversals and the work after it is repeated.

I'll keep a local List<Entity> of warps already traced. It is created before the cell loop so it lasts for the whole trace, and the isWarp branch runs only when the warp isn't in the list yet, adding it first. Non-warp entities are untouched. A linear Contains is fine because the number of warps per trace is probably tiny, and scoping the list to this call means separate traces still each see the warp. A test should put one warp across multiple cells of a trace rect and check that it yields exactly one traversal.